The growth chart plots points wrongly, or not at all, on machines whose culture uses a comma as the decimal separator. The server sends ages, weights, heights, head circumferences and BMIs with "." decimals whatever the machine's culture, and those values get misread or rejected. Visits that arrive without a trailing head-circumference or BMI field also break plotting, often wiping every point on the chart. When a BMI or head-circumference plot fails this way, nothing reports the failure. The charts should read server numbers the same way on every machine. A visit missing only its last field should still plot its other values, and any real failure should be reported.

Each plotting method in this class splits a visit with RpmsString.TildaPeices and reads the age with float.Parse(peices[1]). It reads weight, height, head circumference and BMI with the plain TryParse overloads. All of these follow the current culture. The server's numbers use "." as the decimal point, so on a machine where "," is the separator a value like "24.5" is either read as the wrong number or rejected. A bad age is the worse case: float.Parse throws, and the catch around the loop then clears Points for every visit, not just the one with the bad value. A bad weight or height is quieter. TryParse fails or returns a wrong value, and that point is dropped or misplaced.

The second problem is field count. Both the head-circumference method and the last weight/height method skip entries with peices.Length < 6 but then read peices[6] anyway, so an entry with exactly six pieces throws. The BMI method has no count check at all. The first weight/height method also reads peices[6] directly for head circumference, which it never uses for plotting there. Six pieces is a normal shape when the visit ends before the final field. It should plot weight and height, and leave head circumference or BMI blank.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse and TryParse here. For TryParse I use NumberStyles.Float. I prefer that to flipping Thread.CurrentCulture around the parsing, which would leak into other code on the thread and into UI formatting. NumberStyles.Float also drops the thousands-separator allowance of the default style. Server values should never contain group separators, so a stray "," should fail the parse rather than be quietly absorbed into a bigger number. For piece 6, I read it only when peices.Length > 6 and use an empty string otherwise. The existing TryParse then fails on the blank and skips just that point, as it already does for an empty field. I keep the existing < 6 guards. An entry with no age still throws at peices[1] and clears the chart, so I update the BMI comment to say that a missing BMI field now reads blank.

The BMI and head-circumference catch blocks currently swallow the exception without calling Failed, so WasSuccessful keeps whatever value it had even though every point was discarded. The BMI comment says exactly this. I'll call this.Failed(e) before clearing Points in both, so a failed plot is visible to callers.

The same parsing appears elsewhere and has to move together. The chart classes that handle head circumference, weight-for-length, weight and length skip visits with w.Length < 7. That should become < 6, with the same guarded read of piece 6. The form that sets ptInfo.AgeInMonths from the server needs the invariant culture. So does the percentile table reader's double.Parse for age, lambda, mu and sigma. Otherwise the points would be right and the reference curves wrong. There may be other parse calls in files I haven't touched yet, and they still need a look.

Tests should run under a comma-decimal culture such as de-DE. They should feed visits like "date~24.5~20.1~~30.2~~18.3" and check that the age, weight, height and BMI produce the expected canvas coordinates. A six-piece visit should still give weight and height points and no exception. A visit with a non-numeric age should leave Points empty and WasSuccessful false for the BMI and head-circumference methods. A weight such as "1,000" should be skipped rather than plotted.